The quest tests for event banner quests and a held unit's hero quest enter the quest through a plain tap on the quest (or difficulty) node, such as "m_NodeClick", before the supporter and start steps. That does not match how a player gets in: the page needs to have settled and be waiting for input first, and the node needs to receive a real touch. The tests should reach the quest the way a player would, and still start the expected battle. The Round1 page keeps its current path, which ends at the missing partner-app message.

Right now the event-banner theory taps the quest name as soon as the banner link is touched. The hero-quest fact taps "m_NodeClick" right after the unit name shows. Both use the local Tap helper, which only asserts that UICamera.Tap on the found object succeeds. Nothing waits for the page to finish loading or become idle. The quest node can also be entered without the touch a player would make. Other tests have been moving from "tap" or direct transitions to the "touch" command after waiting for the page, for example MakeButton, SearchButton, m_ReturnButton and Icon_Trophy. These quest entries should follow the same pattern.

I'll add a small helper beside Tap, called Touch. It waits through MyPageTests.Run, with a limit of 300, until Program.Find(name) returns something and ChatGuildTests.Idle() holds, and puts Program.Screen() in the failure message. It then sends "touch " plus the name through Program.Command. The banner theory already waits on the link's texture and then touches the link, so this keeps the file consistent. For the theory, only the quest step changes. On the Round1 page (questId 0), the plain Tap of the quest stays. That page only has to reach the partner-app message and assert that user.Quest is null, so I move the Tap into that branch. The other cases call Touch(quest) before StartWithSupporter. The hero test calls Touch("m_NodeClick"). I'll update the comments to say that the quest node is touched.

What the tests must still pin down: each banner page other than Round1 starts its given quest id in the Battle scene, and the held unit's hero quest starts quest 461. If the page never becomes idle, the wait should fail with the screen dump rather than hang. The supporter and start steps remain Taps inside StartWithSupporter. I'll probably look at whether those also need touches later.